The outgoing-invoice screen and several other forms (the order form, the customer form, another outgoing-invoices form) call `translateEntry` unqualified for every status text, error message, dialog title and e-mail subject. Calls written this way depend on name resolution picking the message-translation routine in `mMessages`. That is fragile and probably ambiguous now. Every one of these calls should clearly go to `mMessages` so the project builds cleanly and each message is translated by the right routine. The message keys and what users see must stay exactly as they are.

Today this form calls `translateEntry` bare in many places. It uses it for the progress texts passed through `Me.Invoke` ("<Creating invoices...>", "<Sorting invoices...>"), for the error texts given to `Main.err.appendError` and `MessageBox.Show`, and for the confirmation prompt and title in the delete handlers. It also builds the e-mail subject from it, both for `OpenEmail` and for `myEmail.TextBoxOnderwerp.Text`. The "<Print cancelled>" text in the cancel path goes through it too. All of these rely on VB resolving the bare name to the routine in `mMessages`.

The problem is that resolution. When a module function is called unqualified, the compiler searches the enclosing class, then imported namespaces and modules. If another member named `translateEntry` is reachable from these forms, the bare call becomes ambiguous or binds to the wrong one. That member could sit in another module or be inherited by the form. I still need to look at what else in the project carries that name. Either way, the intent is plainly the `mMessages` routine, so saying so at each call site removes the doubt.

I could instead add an import or alias at the top of the file, or rename a competing function. An import does not settle an ambiguity between two modules. Renaming touches code outside this task and may break other callers. Full qualification is mechanical and local. It matches the style the other forms in this set are being moved to, and it leaves the argument strings unchanged. The argument strings are lookup keys, so keeping them byte-for-byte the same matters. That includes the odd ones: "<Are you sure, this action cannot be reversed !>" with its space before the "!", and the sibling form's dynamic key built as "<" & whichItem & ">".

The surrounding behaviour stays as is. The `Try : ... Catch ... End Try` one-liners keep their shape. The deletion loops still `Exit Sub` after a failed product delete. A failed attachment folder delete is still only logged. The delegate calls still marshal through `Me.Invoke` or call `d2.Invoke` directly on the current thread. Only the qualifier in front of `translateEntry` changes, so the control flow, the thread each message runs on and the key values are untouched.

This form is not the only one affected. The same bare calls sit in `f86_Current_OutgoingInvoices` (status item names, the bookyear load error, the "creation completed" status), `f86_Order` (save validation and error texts) and `f_Customer` (contact list and deserialising errors), so they get the same treatment. Other forms probably need it too. A project-wide search for `translateEntry(` not preceded by `mMessages.` should find what is left, and nothing should stay unqualified. A half-done sweep would leave the same fragility elsewhere.

For verification, the project should compile with no ambiguity errors or warnings about `translateEntry`. A check should then confirm that the visible texts are unchanged, with the same translated strings as before in the delete confirmation, the "no payment type selected" and "no row selected" messages, the e-mail subject prefix, and the progress status during invoice creation and sorting. A search proving no unqualified calls remain would guard against regressions when new messages are added.